Loading an xmap file that contains no match groups fails with an exception instead of reaching the existing "No matches found" handling. An empty xmap should load cleanly so the user sees that message, and the view stays usable.

After `LoadBedCMapXMap` returns, if `SelectedAnchorMapId` is still 1, the code sets the anchor to the smallest `RefMapId` in `Xmap.UnFilteredMatchGroups`. It does this with `Min()`. On an empty sequence of non-nullable values, `Min()` throws `InvalidOperationException`. That happens before the check for "No matches found" in `errorMessage`, so the friendly path is never reached. The fix is to also require `UnFilteredMatchGroups.Any()` before taking the minimum. When the xmap is empty, the anchor then simply stays at 1. I prefer this to `DefaultIfEmpty` with a made-up id, because any such id would point at no real map.

Related code elsewhere sorts the unfiltered fallback ref ids and looks up query match groups per ref id. That code probably needs the same consistency, and I still need to check it. A test should load an xmap with zero matches and confirm three things: no exception, the "No matches found" error comes back, and `SelectedAnchorMapId` stays at 1. A second test should load a non-empty xmap and confirm the anchor still becomes the minimum `RefMapId`.